The view-model files import namespaces they no longer use, including `Norrorel.Framework.Frontend.DomainObjects` and `Bestmix.Frontend.ViewModels.Dtos.CreateCopyModifyDtos`. These unused imports clutter the headers and raise IDE warnings. Remove the dead using directives so each file lists only what it actually needs, with no change in behaviour.

This file pulls in `Norrorel.Framework.Frontend.DomainObjects` and `Bestmix.Frontend.ViewModels.Dtos.CreateCopyModifyDtos`, but I believe nothing in it resolves a type from either namespace any longer. Probably the types that used to need them have moved or were dropped. A sibling file has the identical header, so I'll clean both the same way. Other view-model files get the same sweep: some lose stale imports, some gain explicit ones, and in one an import is switched from `Bestmix.EquationKeywordParser.Helpers` to `Jaldatia.EquationKeywordParser.Helpers`.

I'm deleting the directives rather than suppressing the warnings, because they carry no meaning. The risk is a type or extension method that resolves silently through one of these namespaces. Extension methods are the easy case to miss, since no type name shows in the code. So the check is a clean build of the whole frontend project with no new errors. There is no behaviour to unit-test; the build itself is the test.